Several small floor-screen behaviours are wrong. The camera tap event sometimes fires even when its configured percent is 0. The deviation readout in the floor header can end on a wrong or stale value: overlapping refreshes fight over the text, and a drop in deviation never updates it at all. The darken and lighten fades ignore their interval and always finish in about a second. The header should always settle on the real current deviation, and fades should last the requested time and end at their target alpha. Deviation should also save and load correctly in locales that use a comma as the decimal separator.

I'll start with the camera tap. The roll is UnityEngine.Random.Range(0, 101). The integer overload excludes the maximum, so the roll runs from 0 to 100. The event fires when num <= Config.CAMERA_TAP_EVENT_ACTIONE_PERCENT, which means a percent of 0 still fires on a roll of 0. Rolling from 1 to 100 makes the percent mean what it says: 0 never fires, 100 always fires. I'll fix the comment above it to match.

The deviation text has two separate faults. First, every refresh calls StartCoroutine(DeviationTextCoroutine()) and never stops the earlier one, so two count-ups can write FloorHeaderDeviationIntegerText and FloorHeaderDeviationDecimalText at once. One could stop all coroutines on the component, but that would also kill the fade coroutines. So I'll keep the running enumerator in a field, stop it if it exists, and start the new one through the same reference. Second, the count-up loop only goes upward from preDev by plusVal. When currentDev is below preDev the body never runs, and the text is only written in the else branch for equal values. Even when counting up, stepping by plusVal can stop short of currentDev. My fix is to write the current value unconditionally after the loop, instead of only in the else branch. Then every path ends on the exact current deviation, and the equal case is covered by the same lines.

The fades use Mathf.Lerp with elapsed seconds as the factor. Lerp clamps the factor to 0..1, so DisplayDark reaches maxAlpha after about one second and then sits there until interval runs out. DisplayLight has the same problem. Dividing by interval spreads the fade over the whole duration. An alternative would be to drive the alpha from Update with a timer, but the coroutines already own the timing, so correcting the factor is the smallest fix. The doc comment on DisplayDark needs to say "over interval seconds" instead of describing the one-second behaviour.

There is an edge case at the end of each fade. The loop exits once time passes interval, and then fadeAlpha is set to its target. The renderer, however, is probably only written in Update while IsDisplayLight holds. DisplayLight clears that flag right after, so the final value of 1 might never reach FloorSpGameObjInsSpRenderer. I'll assign the color with the final alpha directly in both coroutines before the completion callback or the flag change. For DisplayDark this is harmless even if Update is still writing. An interval of 0 would divide by zero, but time starts at 0 and the loop condition is time <= interval. The factor then comes out as NaN on one frame and the fade is immediately overwritten by the direct assignment. I'd still want to check whether any caller passes 0.

Beyond this file, the deviation is stored as text in PlayerPrefs, and the player status formats and parses it with the current culture. In a comma-decimal locale, that breaks the saved "30.15" style values and the character data's dot decimals. Formatting and parsing there need to use the invariant culture for both PlayerDeviation and PlayerMaxDeviation. Whether other places parse those prefs still needs a look.

A test should tap an item with a deviation bonus, wait past the count-up, and check that the last screen shows the decimal text ending on the actual value ("150" for 30.15), with the stored pref equal to "30.15". The same run under a French locale should raise no exception, show the same header value, and save the deviation with a dot. A check for the 0-percent camera event and the fade durations would be worthwhile if the harness can drive random rolls and time.